Importing the GSTR-1 sheets for B2BA, B2CL and B2CLA can leave the database half-changed. When an import is not set to append, it first deletes the earlier imported lines for the return and then inserts the new ones row by row. If any row fails, the import stops and reports the sheet as failed, but the old lines are already gone and only part of the new sheet is saved. A failed import of any of these sheets should leave the return's lines exactly as they were, so the user can fix the file and import again without losing data.

Today each of these methods (ImpGSTR1b2baWithDP, ImpGSTR1b2clold, ImpGSTR1b2clWithDP) runs every statement in autocommit on cnGST. When AppendON is false, it deletes the existing rows for the Gstr1Id first. For B2BA that delete spares rows whose ctlUploadFlag is 'U' and handles NULL separately. Then it inserts the sheet's lines. The catch block logs through Logger.DBError, writes the sheet tag into strError (B2BA assigns it, B2CL and B2CLA append it) and returns false. The B2BA comment even says the lines inserted so far stay in place. So a failure partway through wipes the previous import and leaves a fragment of the new one.

I plan to open a MySqlTransaction on cnGST just before the AppendON check, so the delete and all inserts form one unit. I commit it right before return true, and in the catch I roll back when the transaction exists. I wrap the rollback in its own try with an empty catch so that a broken connection cannot hide the original exception or stop the method from reporting false. I declare the transaction before the try so the catch can see it, and start it at null so a failure in the earlier lookups, which still run outside the transaction, does not try to roll back. Those lookups only read, so they do not need to be inside it. A larger change, such as a new connection per import or a shared helper for all sheets, is more than this needs.

The commands are created with cnGST and are not given the transaction explicitly. MySQL scopes transactions to the session, so they probably join it. I still want to check that the connector version in use accepts a command with a null Transaction while the connection has one open. If it does not, each command needs its Transaction set. I also need to look for any return or continue path between BeginTransaction and Commit that leaves early. An open transaction left behind would hold locks and roll back silently later. I should also check that no nested BeginTransaction happens on cnGST inside these loops, because MySQL does not support nested transactions.

A test should import a sheet with AppendON false over existing rows and force a failure on a middle row. It should check that the old rows are all still there, including the 'U'-flagged ones, and that no new rows were written. It should check that the method returns false with the sheet tag in strError. A clean import should still replace the rows and return true.